One shared direction enum is used for unrelated things: sound channels, HUD and tooltip placement, progress bars, and indexing a cell's neighbour links. Because of this, the fence view's gate check depends on an enum whose values are not tied to the layout of the link arrays. Cell-neighbour lookups should use a type that matches that layout, and the fence gate should still show when the right-hand neighbour is a fence.

Right now InitSpites casts Directions.Right to an int and uses it to index _model.Cell.ElementsLinks. If the link is not -1, it looks up that cell in _map. GateRightPart is enabled only when that cell holds an element whose Category is "fence". The problem is that Directions is a catch-all enum. Nothing guarantees its Right value points at the right-hand slot of the neighbour array. I still need to check what value it has today. The new neighbour enum in Assets.game.match3.model sets Right to 4. It follows the 3x3 neighbourhood row by row with the centre skipped, so the cast indexes the correct slot by design. That namespace is already imported here, so no new using is needed.

After the swap, several usings become dead: framework.manager, consts, specialBehaviours, logic and logic.model. I can drop them. The -1 guard stays as it is, so an edge cell with no right neighbour still leaves the gate part disabled. Other views that index links with the old enum need the same update. A test should confirm that GateRightPart is enabled only when the element at index 4 is a fence, and disabled when that link is -1.